Destructive cmdlets that delete task histories never ask for confirmation, and the same holds for other SDDC Manager deletions. The flag meant to skip ShouldProcess is always true. The `-WhatIf` and `-Confirm` switches should work again for these irreversible deletions.

The DeleteTaskHistories cmdlet overrides SuppressShouldProcess with a verb comparison followed by "|| true". Whatever the comparison yields, the property is always true, so the base class skips ShouldProcess for this operation. Its own doc comment even says that deleting task histories never prompts. The same pattern sits in CancelTask, InvalidateRefreshToken, DeleteTrustedCertificate, the VASA provider removals, DecommissionHosts, RemoveLicenseKey and others, so I fix all of them together rather than special-casing one.

I think the cleanest fix is to drop the "|| true" and let the comparison decide. Here "get" compared with "DELETE" is false, so confirmation runs. I also remove the doc comment. In the VASA files the comparison is "delete" against "DELETE", which would still be true. Those need the operand changed to "GET" so they come out false. Hardcoding false would also work, but keeping the verb-check shape stays consistent across the cmdlets.

A test should show that -WhatIf on these cmdlets makes no API call, and that -Confirm:$false proceeds.